The loading screen's progress rectangle looks off-centre: it starts further from the left edge than the margin its width leaves on the right. The loading flag may also be stale when another thread reads it. Both should behave correctly so the loading screen looks and reports right.

The loading rectangle's width is computed as Global.WindowWidth minus 2 * 80, which assumes an 80-pixel margin on each side. X is set to 90, though, so the bar sits 10 pixels to the right and its right margin is only 70. Setting X to 80 makes it symmetric with the width formula. I could derive X and Width from one shared margin value, but a one-number fix keeps this small. A screenshot or a check that X plus Width equals WindowWidth minus 80 would pin it down.

Separately, isLoading is a plain bool. It is probably written by a background loading thread and polled from the update/draw loop. Without volatile, the reading thread might not see the write promptly. Marking it volatile covers a single flag. Any compound state, such as loadingProgress, still needs a look. If progress has to be read together with the flag, a lock would be the right tool instead.